The ExcelField attributes on the ProjPLShared data classes still use the old format names, such as Percent and Money. The export formatting enum now goes by Percentage and Currency, plus String and Number in other classes. The attributes need to use the current names so the project builds and the export keeps the same formatting: three-decimal percentages, with Div100 where rates are held as whole percentage points.

In this class the FBRate, WCRate and GLRate properties are marked ExcelFormatType.Percent with DecimalPlaces = 3 and Div100 = true. FBAmt and WCAmt are marked ExcelFormatType.Money. The rates are stored as percentage points, 7.5 rather than 0.075, so Div100 has to stay. The job is renaming the enum members, not changing behaviour. Percent becomes Percentage and Money becomes Currency, and I keep DecimalPlaces and Div100 exactly as they are on each attribute. I could add aliases to the enum so old code keeps compiling. That would leave two names for one format, so I would rather update every use.

The same rename runs through the sibling classes. Integer becomes Number and Text becomes String there. In the assembly-component class PPU is marked Percent, though its comment calls it a price. I map it to Percentage to avoid changing its output, but it probably deserves a separate look. A test should check that each property's format type, decimal places and Div100 are unchanged after the rename.